When one model is mapped onto another, the period sub-detail and extra-fee child lists are matched by primary key. New children that are not yet saved all have Id 0, so they pair with each other. Several new source children end up merged onto one target child, or spread across every unsaved target child, instead of each producing its own copy. Each unsaved source child should map to exactly one target child of its own. Saved children should still match by Id, and target children with no counterpart should still be flagged for delete.

Today both child merges in this mapping method, for SMPeriodsubdtls and SMPeriodaddfeedtls, GroupJoin the source list against the target list on PrimaryKeyValue. A boxed int key compares by value, so every child carrying Id 0 joins with every target child carrying Id 0. The loop maps each source child onto each matching target child, so the result is a cross product. Two new source rows overwrite the same unsaved target row, and one new source row is copied onto several. Data is lost and rows are duplicated whenever a user adds more than one detail line before saving and the target already holds an unsaved line.

The cause is that "not yet saved" has no real identity in the key. I want an unsaved child to stand only for itself. So the key selector should return the child object when its PrimaryKeyValue equals 0, and the boxed key otherwise. GroupJoin then compares object keys with default equality. An int never equals a child object, and two distinct child objects probably compare by reference, unless the child types override Equals, which I should check. As a result, each unsaved source child finds no partner and gets a fresh target child. Saved children keep matching by Id as before. I test with 0.Equals(PrimaryKeyValue) rather than comparing with ==, because PrimaryKeyValue is boxed. A different box type, such as a long 0 or null, would not count as unsaved, which probably matches how Ids are typed, but it is worth confirming.

This breaks the delete-flag pass. That pass currently re-enumerates the lazy join and takes every right side, counting on the children appended in the loop to match their source rows the second time round. With object keys they would not match: a freshly appended target child is keyed by itself, and the source child by itself. So every new child would be flagged Delete right after being created. Re-running the join is also needless work. I want to record every target child that the loop either maps onto or creates, in a local list per collection. The flag pass then becomes the target list Except that record. Except still uses default equality and ignores duplicates in the record, so a target child reached twice is harmless.

An alternative is to assign temporary negative Ids or a GUID to unsaved children. That would mean changing the child types and whatever persists them. Keying by reference keeps the fix local to this method.

There is one consequence to accept knowingly. A target child that is itself unsaved with Id 0 can no longer be matched by any source child. It will not be in the record, so it gets flagged Delete, and the source's version is appended as a new child. That seems right, because nothing identifies which unsaved rows correspond. Anyone relying on in-place reuse of unsaved target rows should be checked.

Tests should cover these cases. Two unsaved source children mapped onto an empty target give two distinct new target children, with neither flagged. Two unsaved source children mapped onto a target that has one unsaved child give two new children, and the old one is flagged. A saved source child updates the target child with the same Id without flagging it. A saved target child with no source counterpart is flagged but stays in the list. All of this should hold for both the sub-detail and the extra-fee collections.